The EQ user controls have redundant casts, such as an int cast wrapped around Convert.ToInt16 and an int cast on a value that is already an integer before dividing by 3. They add noise and make the intent harder to read. Remove them across the codebase without changing any behaviour.

When a band's centre point is dragged, the gain is computed as `(int)Convert.ToInt16(GetD(y) * 100)` and stored in `GEQGain[MouseEQ.band].Value`. A short widens to an int implicitly, so the outer cast adds nothing. Probably `Value` is int or wider; I should confirm that before dropping the cast. In the hit-test loop, `(int)i / 3` reads as if the cast governs the division. Since `i` is already an integer index, the division stays integer division either way. The second cast, `(int)currentEQIndex`, is also a no-op. Other places are the same kind of noise: the PEQ gain drag, the IP-to-uint conversion, the DSP param defaults, the image centring and the router values. I'll clean them up together.

Nothing should change at runtime. Convert.ToInt16 still rounds and still throws on overflow, exactly as before. A test should check that a given drag Y gives the same stored gain as before. It should also check that point indices 0–2 map to band 0 and 3–5 map to band 1.